The export job classes have built up small bits of clutter. There are redundant parentheses, locals that are assigned and never read, and names that mislead readers, like "hurray", "waHistory" inside a generic list, and "latestFilesMonitor". These should be tidied up so the code reads clearly, with no change in behaviour.

In the base job class, the call that resets output farm locations wraps its boolean argument, the check that WAClient.WAVersion equals 2, in an extra pair of parentheses. In GetSelectedKeyvalues, outputOption is read from CsvFileOutputOption and then never used. Neither does harm, but both make the reader stop and wonder what is meant. I'm dropping the extra parentheses and the dead local. Reading a config property probably has no side effects, so removing the read should not change behaviour, but I'll glance at the getter to be sure.

The same cleanup goes across the sibling files. That covers parentheses around CurrentProvider, the unused supportsHistorical locals, a cast-of-null declaration, and the DisallowConcurrentExecutionAttribute suffix. Vague or stale names get renamed to fit their roles: items, monitorJobKey, configId, missingValues, chunk, fillDaily. These are local or private renames only. No tests are needed beyond confirming that the build passes and that existing job behaviour is unchanged.